When a block or point is unestimated (-99) in one simulated realisation, the post-processing outputs should report it as unestimated. Today they do not always do so. The etype sum, the mean above cutoff and the mean below cutoff can come out as ordinary-looking numbers when valid realisations follow the unestimated one. This means the result depends on the order in which realisation files are read. Any single unestimated realisation should leave that block's or point's outputs at -99, whatever the other realisations hold, so the summaries are consistent and honest about missing data.

In the cutoff statistics, each realisation is read per block (from text lines) or per point (from raw doubles). A value above -98 goes into the `meana` or `meanb` sums and the `prob` count. A value at or below -98 is treated as the -99 unestimated marker. Probably the else branch then sets the accumulators to -99. The trouble is that nothing stops the next realisation from adding a valid grade onto that -99. The sentinel is then lost, and the final loop divides a corrupted sum by `prob`. The etype accumulation on `simulated[n]` has the same shape: an `ax` at or below `unest` writes -99, but a later `ax` adds onto it. The comment in the multivariate code already admits this relies on the fixed sequence of files.

My fix is to make the marker sticky. Accumulation into a block or point proceeds only if its `meana` (or `simulated`) is not already -99. Once a realisation marks it, later ones fall through to the branch that keeps it at -99. The guard alone is not enough, because `prob` may already hold counts from realisations read before the marker. So in the finalising loops, `meana` is forced to -99 when it equals -99, not only when `prob[i] < 1.0`. `meanb` gets the same treatment when it equals -99, not only when `Numsim - prob[i] < 1.0`. That way neither -99 is divided into something else. I prefer the sentinel check over adding a separate per-block boolean array. It needs no new state, and it matches how the code already signals unestimated values. The same guard belongs in the univariate etype and cutoff routines elsewhere and in the multivariate sums, and it probably needs a look anywhere else that pattern repeats.

The `prob` value for a marked block still reflects whatever was counted before the marker. I am not changing that here; only the means are pinned. I also need to watch the comparison itself. It tests for exact equality with -99.0 (or `unest`, presumably -99). A genuine running sum that happened to equal exactly -99.0 would be taken for the marker. With grades individually above -98 this is unlikely, but not impossible if negative values occur.

The comments in these routines currently say later valid values lift the sum above -99, or that the block is reset for this realisation only. They need to say instead that the marker stays.

A test should feed several realisations where one block is -99 in a middle realisation and valid elsewhere. It should assert that the etype, `meana` and `meanb` for that block are -99, and that the result is the same when the unestimated realisation comes first or last. The same checks should be run for the point path, and a control block with all-valid values should keep its normal means.